Our business-layer tests leave three behaviours unchecked. First, a notary record taken from the list read and saved back should keep its additional documents and customer-approval files. Replacing its main file with a different file type should then leave exactly one main file on disk. Second, replacing a signing profile's seal with a different file type should also leave exactly one seal file. Third, a price calculation that includes outside-work hours and minutes has no test. These are easy to break quietly, and regressions would corrupt archives or misprice work, so I want tests that pin them down.

Only the tests need to change. The record, profile and calculator code probably already behaves correctly. The gap is that nothing would catch a regression. The record tests already use `BLEnv`, `BLEnv.NewRecord` and the handler methods on `env.Records`. From the existing assertions, the new record seeds one additional notary document with bytes 1, 2 and one customer-approval file with byte 3. I'll rely on that seed data.

The first risk is the list read. `ReadNotaryRecordsInHandler` likely returns records without file bytes loaded. If such a record is passed to `UpdateNotaryRecordInHandler`, an update that rewrites attachments could replace real files with empty ones. So the test lists the record, updates it, and expects true. It then reads the record by id through `ReadNotaryRecordInHandler` and checks that the attachment bytes are still intact. The second risk is the file type change. Main files are probably stored by extension under `NotaryRecords/<id>`. If a `.png` replaces the old main file, the old file might stay behind next to the new one. So I set `read.FileData` to byte 4 with `.png`, update, and check two things. The re-read returns byte 4, and `Directory.GetFiles` on that folder returns exactly one entry. That count only holds if the record folder contains nothing but the main file. It probably does, since the attachments seem to be kept elsewhere. I should confirm that before relying on `Assert.Single`.

Seals have the same extension problem. I'll extend the existing profile test rather than write a new one, because it already creates a profile and reads the seal back as bytes 5, 6. After that I set `Cache.CurrentProfile.Seal` to byte 8 with `.jpg` and call `UpdateSigningProfileOverall`. Then I check that `ReadSigningProfileData("test")` returns byte 8 and that `ProfileSeals/<id>` holds a single file. This must run before `DeleteAllProfiles` at the end, which clears everything.

For pricing, the calculator test covers signers and confirmations but not the outside-work fields. I'll add a case with one signer, `OutSideWorkHours` of 1 and `OutSideWorkMinutes` of 30. The expected total is written as 200 + 100 + 50. That breakdown should make a wrong minute proration obvious. The expected value assumes the first-signer price and hourly rate come out to those amounts. I'll check the `fixedPrices` setup so the assertion reflects real configuration and not a guess.